In the stdin command loop, "click" only sends the first word after the command to the driver. Any extra words are dropped. That means a button can't be clicked by a caption that has spaces, such as "New Game". Clicking should take the whole rest of the line, so that multi-word captions, button names and named places like map cells all work.

Today each command line is split on spaces into at most three parts, and the "click" case passes parts[1] to Driver.Click. Because of that, a click target is cut off at the first space. That suits "type", which needs a name and then the text, but it is wrong for click, where the argument is one value. I want the target for click to be everything after the command word. So I take the trimmed line, drop the first five characters ("click"), and trim again. The "no button" message should print that same string, so the user sees exactly what failed to match. I'm keeping the other commands on parts, because type still needs its three-way split.

There are a couple of edge cases. A bare "click" now passes an empty string instead of throwing on parts[1]. Several spaces between words inside a caption are kept as typed. The header comment should also say that click accepts a button name, a named place such as "2_3", or a caption. Whether Driver.Click really falls back to captions needs a look. A test should check that "click New Game" reaches Driver.Click with "New Game".